Calculations that filter on AssetState build their state literals in several different ways: a direct cast of the enum to Expression, an enum-typed literal helper, and a byte cast against a separately named lifecycle type. All of them should produce one consistent literal that matches the stored state value, so that equality and ordering checks against Closed, Deleted and Template behave the same in every calculation.

Here `_closed`, `_deleted` and the Template check are built by casting `AssetState` members straight to `Expression`. That relies on a conversion that accepts the enum type itself. Elsewhere the same states go through `Expression.Literal(AssetState.X)`, and one calculation already casts to byte first, although it casts from `AssetLifecycle`. I want a single form. I choose `(Expression)(byte)AssetState.X` because it is the pattern already in use, and because it makes the literal the plain numeric value. The `LessThan(assetstate, _closed)` comparison depends on the numeric order of the states, so that matters. Keeping an enum-typed overload would leave the literal's type tied to the enum, which the other calculations are moving away from as their result type becomes `AttributeType.State`.

The predicate keeps its shape: the assetstate is below Closed, or it equals Template, together with the timebox, canupdate and no-subitems conditions. Other calculations need the same cast, and the now-unused extension usings can go. A test should check that assets in each state (Future, Active, Closed, Template, Deleted) evaluate exactly as before.